In the hive scaling helper, the living-player count is held in a variable called `extra`. The name suggests the number of extra players beyond the first. That makes `extra - 1` read like an off-by-one. The name should match what the value holds, so the formula reads correctly and nobody "fixes" it wrongly. Behaviour must not change.

`Scaled` takes `Mathf.Max(1, HivePlayers.Living.Count)`, so the value is the number of living players, never below one. The formula then multiplies by `1 + PerExtraPlayer * (extra - 1)`. The subtraction is where the extra players are actually counted, but the variable is already named `extra`. A reader could take it as already excluding the first player and drop the `- 1`, which would overscale every count. Renaming it to `players` makes it match the comment's "3 players" example and the Warden health code, which already uses `players` for the same expression.

This is a pure rename inside one method. There are no signature changes and no callers to touch. The same cleanup runs through sibling files, where unclear locals get renamed too. A test could pin down the comment's case: 3 players, PerExtraPlayer 0.5, Amount 1 and count 4 should give 8. It could also check that with `core` set, Amount is ignored.